Caught fish are capped at a fixed 50, no matter how many tanks the player has unlocked, so the cap does not match the unlocked tanks' real capacity. Refreshing the main-menu fish also leaves stale entries behind. Storing a fish should respect the capacity of the unlocked tanks, and repeated refreshes should work cleanly.

The method just above AddFishToTank ends by setting mTotalSlots = 50, which overwrites any capacity it worked out. AddFishToTank calls CheckTankStatus and then stores a fish only while _CatchedFishIndex.Count is below mTotalSlots, so the limit is always 50. I will drop the hard-coded value so mTotalSlots stays the summed capacity of the unlocked tanks. I will also have AddFishToTank call CheckAllFishesInTank instead, which probably brings both the caught list and mTotalSlots up to date before the comparison. I still need to check that it fills in _finalMaxSlots correctly when no tank is unlocked. When the tanks are full, the CF pref must stay unchanged, but the lists still refresh.

The main-menu cleanup destroys every entry in mMainMenuFishes but keeps the list. The next refresh then walks destroyed objects and the list keeps growing, so I will clear it after the loop. The tank screen handler changes with this: its unlock buttons need their real indices, and its count text needs cumulative capacities. A test should check that the cap equals the sum of the unlocked capacities, that a catch at the cap leaves CF unchanged, and that two refreshes in a row raise no errors.